In SplitByCashRegisters, the tuple field that holds the IDs of the orders created on other cash registers is named guestsOfOtherCashRegisters. The local variables derived from it are also named after guests. These are order IDs, not guest IDs. The names should say that, so readers don't confuse them with the guest being carried over and don't misuse them in the bonus split logic.

SplitByCashRegisters gets a tuple of the order, an array of Guids and the user. Each Guid in that array is looked up with _customDataService.TryGet and then assigned to OrderId on a new CustomData for each other register. So they are order identifiers. But the tuple element is called guestsOfOtherCashRegisters, the check is called allGuestsTracked, and the loop variable is a bare guid. The loop's own comment says each new order "inherits the guest", which makes the guest wording misleading. A reader could easily think the array holds guest IDs.

I'll rename the tuple element to ordersOfOtherCashRegisters, the local to allOrdersTracked and the loop variable to orderId. Behaviour stays the same. The All-on-empty-array early return and the inherited OrderNumber are untouched. Tuple element names don't affect the tuple's type, so callers that pass or build the tuple positionally still compile. A caller that uses the old element name in a tuple literal would only get a compiler warning, not a break, and I still need to check that. Since nothing changes at runtime, existing tests should pass unchanged and no new test is needed beyond a build.